Many test comments in the game_rest tests open with a "job 41:" or "job 42:" prefix, and the mono tests do the same with "job 50:". These labels say nothing to someone reading the tests. They point at a numbering that a reader cannot look up from the code, and they make each comment read like a tracking note rather than a statement of the behaviour under test. I want these comments to start directly with the behaviour they describe, with no job label, so the test suite reads as plain documentation of what the code does.

In this test class, each Fact carries a short comment above it that describes the behaviour being pinned down. Examples are a panel opening and closing, a bar covering its share of a container, a toggle group raising a change, and a password input staying masked. Every one of these comments starts with "job 41:" or "job 42:". Only the panel open-and-close comment uses 41, and all the others use 42. The text after the label already stands on its own as a sentence about the behaviour.

The problem is only the prefix. A job number is something a reader of the tests cannot resolve. It does not name a method, a class or anything else in the code. It also splits the comments into groups that have no meaning for the tests themselves. The test names, such as OpenAndClose_ShowsAndHidesThePanelView and ToggleGroup_EarlierToggleOn_RaisesChange, already carry the intent. The comments should add to that, not tag it with bookkeeping.

My plan is to drop the label and capitalise the first word of what remains. For example, "a bar stretched over…" becomes "A bar stretched over…", and "in a toggle group…" becomes "In a toggle group…". I considered moving the number somewhere else, such as a trait attribute on each test. That would keep the grouping alive in a form the test runner understands. But nothing here needs that grouping, and adding attributes would change more than the task asks for. Rewording the comments further is also unnecessary, because they already read well once the prefix is gone.

Some comments run over two lines. For those, I change only the first line, and the continuation stays as it is, for example "hides it again" and "without an error". I have to make sure that capitalising the opening word does not change the meaning. That holds here, because each remainder is already a full clause. I also leave the Fact attributes, the method names and the bodies as they are, so behaviour and test discovery stay the same.

The same prefix appears in other test files. The mono tests carry "job 50:" on the comments above GroupShowsTheChosenElement and the gradient text Theory. Those get the same treatment so the style is consistent across the suite. Other test files probably carry such labels too, and I should search the project for the pattern "// job" so I catch every one in a single pass rather than leaving a mix of styles.

No new test is needed, because only comments change. The check that matters is that the suite still builds and that every existing Fact and Theory still runs and passes exactly as before. That confirms no edit slipped outside a comment line. After that, a search for "job " inside test comments should come back empty.